When this date-time element is disposed, it stays subscribed to the sky manager's zone-changed event, and a comment openly says the handler is never removed. Zone changes after disposal still reach a dead element. Disposing the element should fully detach it from zone-change notifications.

At setup the element subscribes ZoneChangedHandler to EnviroSkyMgr.instance.OnZoneChanged, next to its save/load registration. DisposeElement undoes the save registration through UnsubscribeRegister but never touches the zone event, and the comment at the subscription point admits this. Because the sky manager is a long-lived singleton, its event keeps a reference to the disposed element. It probably keeps invoking ZoneChangedHandler on stale state, and if the element is initialised again it may get a duplicate subscription.

The fix is to remove the handler in DisposeElement, matching the save unsubscription already there, and to update the comment so it says the handler is removed. I'm keeping the plain -= on the same singleton rather than adding a guard flag, since removing a handler that isn't attached does nothing. One thing still needs a look: whether EnviroSkyMgr.instance can already be null during teardown, for example on scene unload. A test should check that after disposal a zone change no longer calls the handler, and that init, dispose, init leaves exactly one subscription.